Plugging in a logger with auto-upload turned on is supposed to download its readings and open the data view with no click from the user. The current test only checks that the rows arrived, so nothing guards the data view actually appearing. It also lumps the unplug message into the same scenario. Unplugging a connected logger should drop the connection, show the message, and not leave the connection-related form open, and that deserves its own check.

Right now the auto-upload test pumps until Comm.table1 has 120 rows and Comm.upstop is set, checks the 30-second interval, and then, after the logger is disposed, waits for FrmMessage.FrmMessageShow to become visible and checks that Comm.isconnection is false. The user's actual promise is that the data opens by itself, and that part is never asserted. The unplug checks also only run on the auto-upload path. I'll add App.Main.frmdata being non-null and Visible to the same PumpUntil condition, inside the 20000 ms budget, because the form probably shows up only after the upload finishes. I'll also rename the test to say what it guards: a download without a click.

The unplug behaviour goes into its own test. A plain Logger, a click on tsbConnect, and an assertion that Comm.isconnection is true give a manually connected state that doesn't depend on autoupload. After disposal I wait up to 5000 ms for the message, then check the connection is gone. I also assert that App.Main.frmP is disposed, because a stale form after unplug is an edge case the old test ignored. FrmMessage.close() still runs at the end so later tests start clean. The autoupload reset stays in the first test's finally block.